The error list helper never really checks whether the Visual Studio error list service exists. Its constructor marks the check as already done, so ErrorListAvailable keeps whatever it started with and never reflects the real service lookup. Callers need an accurate availability flag.

Right now the ErrorList constructor sets UIServiceChecked to true right after showing ErrorProvider. Later the service getter falls back to Package.GetGlobalService when the first lookup returns null, and after that, whichever lookup found it, if UIServiceChecked is false, it sets the flag and records ErrorListAvailable as service != null. Because the constructor already set the flag, that branch never runs, and the comment above it admits as much. ErrorListAvailable therefore never reflects the outcome of the lookup. The fix is to stop setting the flag in the constructor and drop that comment, so the first lookup decides availability once.

I keep the one-time latch and don't re-check on every call. That keeps later lookups from overwriting the recorded result, even if the service comes and goes. It's probably worth checking what ErrorListAvailable holds before any lookup happens, since callers that read it early will see the default. A test should confirm the flag becomes false when both lookups return null, true when a service is found, and that it is set only once.